Two client-side field tests, the Mage's Fire Bolt quick-key test and the quest "go to" teleport test, reach into the fake server's internal state. They read the character record, the stored quick-key slots, the monster's HP and the character's server-side position. That ties the tests to the fake server's internals, so they break or lie whenever the server model changes. They also don't show what the player actually experiences. The tests should verify the same outcomes using only what the client knows and displays, so they stay meaningful as end-to-end checks of the client.

Right now both tests grab `FieldLogin.Server.m_Characters[GData.Self.Id]` right after entering the field. The skill test then waits on `sera.MagicLevel(4)` alongside the client's `GData.PlayerParams.GetMagicLevel(4)`. It waits for `sera.m_QuickKey.qQuickData[0]` to equal the client's slot. It finds the `Monster` in `FieldLogin.Server.m_Monsters` by `uID` and waits on its `nHP` going to 70 and then 0. The quest test compares `ivo.GetPosition(DateTime.Now, ...)` against the NPC position. Each of these checks is a statement about the server model, not the client, and this is a client test.

Magic level is simple. The client's `GetMagicLevel(4) == 1` already proves the learn round-tripped, because the client only updates on the server's answer. I drop the server half of the condition.

For the quick key, the old check only proved the two sides agreed. It never said what sits in slot 0. I'd rather assert the content directly. `GData.QuickKey.GetQuickKey(0, out ulong uGroup)` should return `DB_QUICK_KEY_DATA.Type.MAGIC_GROUP` with group 4. That matches the Fire Bolt group whose level we just checked. This is stronger than the equality check. One catch is timing: if the client slot updates only on a server reply, an immediate `Assert` could race. `PutOnQuickKey` probably sets the client slot locally when the drag ends, but that still needs a look. If it doesn't, I'd wrap the check in `RunUntil`.

For the slime, the client already has `slime` as an `NPCCharacter`. The first hit can be observed through its HP bar, via the existing `HPBar(slime, 70)` helper. I'm assuming that helper reads the bar's displayed value, which I should confirm. The kill is already covered by `slime.IsDead() && Shown("-70")`, so the separate wait on the server's `nHP == 0` is redundant and goes. The MP, OCP text and cooldown checks after it stay as they are.

For the teleport, the client's own avatar after `GData.Self` is replaced is what matters. Its `GetPosition()` is a 3D vector, and the world's ground plane maps server y onto z. So I compare `npc.pos.x` to `.x` and `npc.pos.y` to `.z`. Float conversion through the engine may not be exact, so I use `Assert.Equal` with precision 2 rather than exact equality. The old code compared server floats to themselves and could afford exactness. The wait for `IsLoadEnd()` before reading the position remains, so the new object is placed by then.

With these edits the `sera`, `ivo` and `target` locals have no uses left, and I delete them. Nothing else in these two methods depends on them. After this, each test pins down what the player sees: the learned level, Fire Bolt's group bound to the first key, the slime's bar at 70 then dead with "-70" shown, MP and OCP deducted, and the avatar standing at the quest NPC.